Two bugs in EnvRenderController. First, applying a lightMap array can throw. Whenever the scene's existing lightmap array has fewer than 8 entries, it is replaced with 4 empty slots. That throws if lightMap has more than 4 textures, and it discards lightmaps the scene already had. Second, when capturing renderer lightmap parameters across several root transforms, only the last root's renderers end up on targetObject. Applying lightmaps should keep existing scene entries and fit any lightMap length. Capture should collect renderers from every root.

When lightMap is set, the code reads LightmapSettings.lightmaps. If that array is null or shorter than 8, it substitutes a fresh array of exactly 4 empty LightmapData. The loop over lightMap.Length then indexes into it, so more than 4 textures overflows. Any real scene array with 1–7 entries also gets thrown away, even though the later comment says slots past lightMap.Length keep whatever the scene had. The threshold of 8 has no relation to the data being written. I want to grow only when the array is actually too short for lightMap. The new size is the larger of 4 and lightMap.Length, keeping the 4-slot minimum the old code assumed. Existing non-null entries are copied across and the remaining slots filled with new LightmapData. Simply enlarging the fixed size would still wipe the scene's entries, so I copy instead. A null old array and null elements inside it both need handling.

In the capture method, list and list2 are created inside the per-root loop. renderer_lightmap_params and renderers are also assigned inside it. Each iteration overwrites the previous one, so only the last root survives. Moving the lists and the assignments outside the loop accumulates all roots. The single-root fallback still works the same way. The root's own MeshRenderer remains excluded, because GetAllChildren skips the root. I leave that behaviour alone.

Tests should cover four cases. Applying 6 textures over a scene array of 2 must not throw, must keep the original 2 entries beyond what lightMap overwrites, and must yield length 6. A null scene array must give 4 slots. An array already long enough must be reused untouched. Capturing with two roots must produce renderers from both, in the same order as the parameter array.